Loading a BAPLIE file with many containers is slow when reefer units are flagged: every row's ISO code is parsed from scratch, and parsing is expensive. Flagging reefers, and defaulting their missing SP to "Empty", should stay correct but become fast.

The loop over table.Rows currently builds a new ISOCodeParser for every row whose ISO is not DBNull, only to check whether TypeCode is "RF". It then sets IsREEFER and fills a missing SP with "Empty". The parser decodes a picture on each construction, so the cost grows with the row count. A stowage plan has many rows but only a handful of distinct ISO codes, so most of that work is repeated. I cache the result in a Dictionary(Of String, Boolean) keyed on the ISO string, so each distinct code is parsed once. I prefer this to changing ISOCodeParser itself, because the cost is paid at construction and a local memo keeps the fix contained to this loop.

One edge case needs a look. I key on r("ISO").ToString, and DBNull becomes an empty string, so a null ISO now reaches the parser once as "" instead of being skipped by the IsDBNull guard. I need to confirm the parser accepts an empty string and does not report "RF" for it. A test should cover a table with repeated reefer and non-reefer codes plus a null ISO, and check IsREEFER and the "Empty" SP default row by row.